When a DOF output is pulsed and then SET to a value within the half second, the pending pulse still fires and drops the output to 0, losing the set value. A later SET should replace the pulse and keep its value. Separately, a MATRIX-STOP should leave no stopped matrix pattern still held.

Right now the command loop calls Set(number, value) for both SET and PULSE. Only PULSE writes an entry into Pulses, with an expiry of DateTime.UtcNow plus 500 ms. A SET never touches Pulses. So a PULSE followed by a SET on the same number inside that window leaves the old deadline in place. Whatever expires pulses probably resets the output to 0 when the deadline passes, and that overrides the value the user just set. The simplest fix is to drop the number from Pulses on SET. Remove is harmless when no pulse exists, and a new PULSE still overwrites any entry. MATRIX-STOP has a related problem: it calls pattern.Stop() but keeps the reference, so later code still sees a pattern. I will also clear it to null.

For the test, I send PULSE 8 255 and then SET 8 100, and expect L8=100. I wait past the 500 ms window, send an unrelated SET on output 6, and read stderr up to L6=1. That output must not contain L8=0. Reading errors up to a chosen line needs a new helper.